The backup packing code cannot run today. `malloc`, `free` and `realloc` are declared as external methods without naming a library to bind them to. The LZRW compression routine that Pack calls is missing. Pack also sizes its output buffer exactly to the input, so data that doesn't shrink has nowhere to go. Archives that use SixPack (adaptive Huffman) compression cannot be unpacked at all.

The goal is that Pack produces output the existing LZRW decompressor accepts, including for incompressible or empty input, and that SixPack data can be decoded. Backups need both to round-trip reliably.

Right now `free`, `malloc` and `realloc` on `Module` are `extern` with only `MethodImplOptions.Unmanaged | PreserveSig` and no library named, so nothing tells the runtime where to find them. Pack calls `Module.malloc`, `Module.LZRW_Compression` and `Module.free`, but there is no `LZRW_Compression` body. The comment in Pack says the output buffer is only `Source.Length` bytes, so the compressor would have to fit every result into the input's size. That cannot hold for data that doesn't compress. I'll bind the allocators with `DllImport("msvcrt")`, in line with how the other `Module` part binds `@new`/`delete`.

For the compressor I follow the format `LZRW_Decompression` reads: a leading flag byte of 0, then groups made of a 16-bit control word and up to 16 tokens. The control word is written high byte first, one bit per token, top bit first. A set bit means a copy. A two-byte token carries a 12-bit offset and the length less 3 in the low nibble, so match lengths run from 3 to 18 and offsets go up to 4095. Offset 0 marks a run, followed by the length less 16 in 12 bits and then the byte, so runs go from 16 up to 4111. A clear bit is a literal.

Matches come from a 4096-entry hash of the next three bytes, holding the last position where that hash was seen. I'd rather keep one candidate per hash than search the whole window: it is bounded, simple, and matches the LZRW style. Runs of 16 or more win over matches. Only when the run is shorter and three bytes remain do I look up the hash at all.

The important decision is what to do when packing doesn't help. Instead of failing, I give the output one extra byte and fall back to a stored copy behind flag byte 128. The result is then `SourceSize + 1`. Empty input goes straight to stored. While packing, I give up as soon as `destPos + 6 >= SourceSize`, because one token (at most 4 bytes) plus a fresh control word (2 bytes) could overrun. After the loop I also check `destPos >= SourceSize` again. Pack's malloc has to grow to `Source.Length + 1`, and its comment has to say why. The code that copies `length` bytes out of `dest` after the call still needs a look to make sure it trusts the returned length.

For SixPack I add the adaptive Huffman model. It has 256 literals, an end code, and six distance ranges of 62 copy lengths (3 to 64). The distance bits for those ranges are 4, 6, 8, 10, 12 and 14. Nodes start at frequency 1 with children 2n and 2n+1, and every frequency halves when the root reaches 2000. Decoding walks bits from `br()`, and `bs()` supplies the distance bits. The decoder reuses the existing bit-reader state: `s_inbuf`, `s_insize`, `s_inpos`, `s_puteof`, `s_bit_index_lrb` and `s_last_returned_byte`. The unpack routine resets all of these first and clears `s_inbuf` afterward. If the input runs out mid-code, it returns the end code. A copy whose start would fall before the output, or that is read after end of input, stops decoding rather than throwing.

Tests should pin down several things. Pack then Unpack should round-trip random data, which takes the stored path and returns length + 1 with flag 128. They should also cover empty input, long single-byte runs past 16 and near 4111, and repetitive text with matches near the 4095 offset limit. For SixPack, a known stream should decode to its expected bytes, and a truncated or corrupt stream should end cleanly with the bytes decoded so far.